The ModbusAdapter builds against an updated SequenceContext, and its state names have changed. This port still sets the old eRunning and eFinished values, and it imports a namespace that no longer resolves, so the component no longer compiles. The port should build cleanly and report the same running and finished states as the rest of the adapter.

This port's resumable sequence method first rejects a negative ExecutionPosition with ExecutionNotStartedException. It then marks the context as running, switches on the position, and marks it finished when it gets past the switch. The comment says that point is reached only on the synchronous path or after case 1. The state names it uses, eRunning and eFinished, belong to the old SequenceExecutionState enum. The adapter's other sequence methods are moving from their own old names, SequenceExecutionActive and SequenceCompletedSync, to Executing and Finished. So I map eRunning to Executing and eFinished to Finished and leave the control flow alone. I should check whether any other place in the project compares against the old names.

The using for BrinoLin.Services.Implementation.Servers.Extension.Fdt...FdtCommunicationTranslationService also goes. I assume that namespace is gone from the updated libraries or no longer needed, but a build will confirm it. A test should check that the state is Executing while the child request is still pending and Finished once case 1 has run. It should also check that a negative position still throws.